The Sunshine/Moonlight connection routine is hard to read because several of its local variables have cryptic or numbered names: the counter that waits for Moonlight.exe to appear after installation, the stopwatch that times the seat-port check on 47989, and the pairing result and exit flags, which carry a stray "1" suffix. Anyone tracing a failed pairing or port check has to decode these names first. Give them names that say what they hold, and keep the behaviour, timeouts, log messages and return values exactly as they are now.

The method runs in three phases. First, if needed, it installs Moonlight and polls up to 15 one-second intervals for mlPath to exist. Next it checks the seat port for up to 8000 ms and logs the elapsed time. Finally, if serverNeedPair is true or the marker file is missing, it starts pairProc and loops up to 45 ticks. On each tick it waits for the process to exit or for ServerApi.SunshinePaired(pairTicket) to report success. The local names are the trouble. "wib" says nothing about being a seconds-waited counter. "pw" reads like "password" more than "port watch". "paired1" and "exited1" carry a "1" that suggests a second attempt with paired2, which probably does not exist in this method. When reading the failure log line built from exited1 and pairProc.ExitCode, you have to stop and work out what the suffix means.

I am renaming each one in place: wib becomes waited, pw becomes portWatch, paired1 becomes paired, and exited1 becomes exited. I considered pulling the polling loops out into helper methods, since the file-wait loop and the port loop share a shape. That would change control flow and is a larger refactor than this needs. Plain renames keep the logic identical and are easy to check. Before I settle on "paired" and "exited", I need to confirm the enclosing scope has no other local or field with those names. C# rejects a local that shadows another local in an enclosing scope, and a field with the same name would make later reads ambiguous to a reader. If an enclosing block further down the method already declares "paired", the compiler will flag it, and I would pick a different name.

Every use has to change together. waited appears in the while condition and in the increment. portWatch appears in the loop condition and in the Log.Info elapsed-time message. paired appears in the for condition, both assignments, and the !paired check. exited appears in its assignment and in the Log.Error ternary. Missing any one of these is a compile error, so the build confirms the renames are complete.

No behaviour changes, so tests should pin down what is already there. The install wait still gives up after 15 iterations. The port check still fails after 8000 ms with the same error. A pairing exit code of 0, or a server-confirmed pairing, still writes the marker. A timeout still logs "timeout", and a non-zero exit still logs "exit=" with the code.